The event sink helper methods OnChanged and OnChanging name their parameters a, b, c, d and e. A reader cannot tell which is the index, the changed object or the error outputs. The parameters should carry meaningful names that match the event interface, and the doc comment should use them too.

Right now OnChanged(int a, int b, object c) and OnChanging(int a, int b, object c, ref int d, ref object e) pass their arguments straight through to m_OnChangedDelegate and m_OnChangingDelegate. The only hint at what each one means comes from the summary on OnChanging, which says "d and e" must be assigned. The sibling sink helpers for the other events use the same single-letter scheme. I'll rename them the same way so the names line up across the files: Reserved, Index and ObjectChanged for OnChanged, and Reserved, Index, ObjectToChange, ErrorCode and ErrorInfo for OnChanging.

This is purely a rename. The order and types stay the same, and so do the ref-to-out forwarding and the null-delegate checks, so the COM dispatch and the handlers are untouched. The summary has to be reworded to mention ErrorCode and ErrorInfo rather than d and e. I'll keep its meaning: a handler must assign both outputs, and with no handler both come back unchanged. A behavioural test isn't needed beyond checking that the code compiles. At most, existing sink tests should still see arguments arrive in the same positions.